Several calls in this part of the drawing code go through members named only "A", such as the method that turns the lot-split configuration into a ConfigSflp and the parcel annotation command on ParcelCommands. The names say nothing about what the calls do, so the grid-config and annotation paths are hard to read and review. These calls should carry descriptive names, matching the renaming planned elsewhere in the project, and behaviour must not change.

In this file, two methods build a ConfigSflp. When settings.Visible is true they call LotSplitHelper.LoadConfig().A(); otherwise they use StandardsManager.LoadConfig(settings.Enabled). A third method calls ParcelCommands.A with the anchor, default width, identifier, reference, width, an out message, template and enabled flag. Nothing at these call sites tells a reader that the first "A" converts a lot-split config into an Sflp config and the second annotates a parcel. The same cleanup is planned in other files, for example DrawingSettings.q to become Height and FrameDrawer.A to become InsertBlock, so I'm adopting names that fit: ToSflpConfig for the conversion and AnnotateParcel for the command.

This is a rename only. Argument order, the discarded out message, the scale-factor branches and the try/catch handling all stay exactly as they are. I'm not turning the conversion into a property or folding the two config sources together, because that would change more than the names. The declarations of the conversion method and of ParcelCommands' method need renaming too, and every other caller has to be updated. Because "A" is so common, I'll check which type each call resolves to rather than rely on a text replace, so I don't rename an unrelated overload. The build catching any caller I miss is the real safeguard. A test should confirm that the loaded grid configuration and the annotation result are the same before and after the rename.